When the timer answers a resent request twice, the second reply arrives with no request waiting for it. The client-side serial interface then tries to match it to a sent message, finds none and fails. The stray reply should be ignored so the connection keeps working and later requests still get their answers.

In ClientSideSerialInterface, any reply of type 1 or 2 that is not otherwise handled goes to GetTransmittedMessageForResponse. The code then sets ReceivedData and ResponseReceived on whatever comes back. If a request was resent before its ack returned, the device answers twice. The first answer is matched and consumed, and the second one probably finds nothing, so `sent` is null and the dereference throws inside the receive path. Rather than trying to guess which old request a repeat belongs to, I check for null and break out of that branch, dropping the message. A reply with no waiting request carries nothing the client can use, and dropping it keeps the polling loop untouched.

The test needs a device on its own pty link that sends an unsolicited "backplane type: serial" reply before any request exists, then waits briefly. After that the client calls GetBackplaneType. The device reads the 9-byte request, acks with the request's frame id with bit 0x10 set, and sends the same reply again. The test should pin that the stray reply is swallowed without breaking the reader, and that the later request still resolves to BackplaneType.Serial.